The system diagram cannot tell which parts (digitizer, conditioners, LO, AWG and so on) a composite RF instrument actually has. Without that, the device-association choices can't be shown or hidden per instrument. Each composite should record which facets it exposes, so only meaningful associations appear.

This class already declares dynamic property symbols for instrument associations, such as AssociatedDigitizer, each built with DynamicPropertySymbol.CreateBuilder. The new association command builder takes an associated-device symbol, a choices symbol and a set of error states, but nothing tells the host which associations apply to a given composite. I want a per-instrument flag set to drive that. I'll declare a CompositeFacets symbol typed on a CompositeFacets enum, defaulting to None. The enum's name clashes with the symbol, so I write the default as SystemModel.CompositeFacets.None.

I'm marking it non-persistent because the facets are probably derived from the instrument type at load, not authored by the user, so the file format stays the same. The None default means an instrument nobody has populated shows no facets. Whoever sets the value still needs a look. A test should check that the default is None and that the value isn't serialized.